The two category-style handlers for the custom bar series work, but their local names make them hard to read and review. The solid brush for look-forward bars is called "brown" though it holds the theme's primary colour. The regular-bar handler uses "dif1", "dif2", "neColor", "htColor", "b" and a misspelled "minheigt", so you cannot tell what each value means without working it out. I want names that say what each value is, with the explanatory comments matching them, so the gradient logic can be understood and changed safely. The rendered bars must look exactly as they do now.

Today AssigningCategoryStyleLookforwardBar builds one SolidColorBrush from ResourceLookup.GetPrimaryColor(), sets its Opacity from the series, and uses it for both Fill and Stroke. The variable is named "brown", which is wrong for a value taken from the theme and may mislead anyone who changes the theme. AssigningCategoryStyleRegularBar takes the larger and smaller of Open and Close, turns each into a fraction of the High–Low range, and uses those fractions as the middle two offsets of a four-stop gradient between an "up" colour and a "down" colour. Which of the highlight colour and the series colour counts as up or down depends on args.IsNegativeShape.

Nothing here is broken. The trouble is that the names hide the meaning. "maxheight" and "minheigt" are really the top and bottom of the body, and "dif1" and "dif2" are their offsets, not differences. "neColor" reads like "negative colour", but it holds the positive Brush's colour when the shape is not negative, so it is simply the series colour for this shape. "htColor" is the highlight colour. I'll rename these to bodyTop, bodyBottom, bodyTopOffset, bodyBottomOffset, highlightColor and seriesColor. I'll call both gradient and solid brushes "brush". I'll keep upColor and dnColor because they already say what they are.

I'm only renaming. I'm not restructuring or pulling the offset maths into a helper, because the aim is to make the current behaviour readable, and any change to logic would need its own visual check. The comment's worked example uses the old names, so I'll reword it to drop them: Low 10, High 20, Open 12 and Close 18 still give 0.8 and 0.2. The comments about SolidColorBrush being required and about the diagonal gradient axis from (2,1) to (0,0) stay as they are. In the related series style elsewhere, the throwaway "b" variable is inlined into the Fill assignment in the same spirit.

Renaming must keep everything else as it is. That covers the as-casts to SolidColorBrush, the unguarded division by High minus Low, and the Stroke choice between NegativeBrush and Brush. I'll check each new name so that a bottom is not swapped for a top and upColor is not tied to the wrong side of IsNegativeShape. Such a swap would compile cleanly and only show up as a wrongly shaded bar. If High equals Low the offsets become non-finite. That deserves its own look, but it is outside this change.

A test should pin the output, not the names. For the regular bar with Low 10, High 20, Open 12, Close 18, the Fill should be a LinearGradientBrush with stops at 0, 0.8, 0.2 and 1. For a positive shape the colours should be highlight, highlight, series, series, and the order should flip for a negative shape. The start and end points should be (2,1) and (0,0), Opacity should match the series, and Stroke should be Brush or NegativeBrush as appropriate. For the look-forward bar, Fill and Stroke should be the same SolidColorBrush in the primary colour with the series Opacity.